Choosing "employee transaction" or "add student" from the main menu's nav bar still opens the old employee and student entry screens. The new list screens for employees and students already open the reworked forms. The main menu should open those same reworked forms, so users don't end up in two different editors for the same records.

Right now the two nav bar handlers in the main MDI form create FrmEmployee(0) and FrmStudent(0), set MdiParent to this, and show them. The newer list forms, FrmListEmployee and FrmListStudent, open FrmEmployee2 and FrmStudent2 instead, both for adding and for editing. So the same data is reached through two different entry screens depending on where the user starts. The simplest fix is to change the type each handler constructs to the "2" variant, passing the same 0 argument, which probably means a new record. I keep the MdiParent assignment so the form stays inside the main window.

I am not deleting the old forms here, since other callers may still use them. I also need using Design, and a Definitions alias pointing at Model.Definitions, probably to avoid a name clash with the Design namespace. That needs a compile check. Testing should confirm that both menu items open the new forms as MDI children in add mode.